Two TIFF helpers misbehave. SplitMultipageTiff ignores its name and directory arguments and returns the source file as a single-element array, so callers that expect one TIFF per page get the whole multipage file back. Each page should be written as its own TIFF in the destination directory, named after the original with a one-based four-digit page number (for example "name_0001.tif"), with the paths returned in page order. Merging into a multipage TIFF should also replace any output left at the same path by an earlier run instead of appending to it. Today stale pages end up in the result.

Right now SplitMultipageTiff just returns new[] { sourceTifFile }. The doc comment even says the name and directory arguments go unused, so nothing is split. The merge routine is a different problem. It opens each per-input write with FileMode.OpenOrCreate and calls AppendToStream, and the existing comment notes that this appends to a file left by an earlier run. If a merged file is rerun with fewer or different inputs, it keeps the old pages in front of the new ones.

To do the split, I open the source through LargePathFile.OpenRead inside the same syncRoot lock the merge uses, since the imaging library is probably not safe to call from several threads at once. For each page I create a new TIFF image, add a copy of that page, and save it through LargePathFile.Create, with the file name built from the original name plus "_{n:D4}.tif". I dispose the page copy and each image deterministically. For the merge I considered deleting the output file up front. Instead I keep a mode variable: the first successful write uses FileMode.Create and every later one uses OpenOrCreate. That keeps the append logic inside the existing Retry.IfAny block. I switch the mode only after the retry call returns, so a retried first write still truncates and doesn't append onto a partial file.

Tests should pin several things. Merging three differently sized and coloured images and then splitting the result should give pages in the original order, named DOC1_0001 through DOC1_0003 in the split folder. A second merge with a single input onto an existing two-page output should leave exactly one page. Callers of SplitMultipageTiff that relied on getting the source path back probably need a look.